When a field is inserted into a Word template, the add-in gives no way to get the document range that holds the field's visible text. Callers need that range, starting where the field was inserted and covering its display text, so they can work with what the user sees.

The template model already inserts a field over a selection range. Here a TextualVariableField named "Client Name" goes over positions 5 to 10 of "Dear Smith, ". But nothing lets a caller ask where that field's rendered text sits afterwards. The model needs a GetFieldContentRange(field) that returns a range whose Start is the insertion point and whose Text equals the field's FieldDisplayText. The display text probably differs in length from the five characters it replaces, so the end cannot just be reused from the original selection. It has to be worked out from the field as it now sits in the document, probably through its content control or field code, which still needs a look.

The test pins down two things: the range starts at 5, and its text is exactly FieldDisplayText. That shows the range holds the display text and nothing else, so no markup leaks into the range.